When a client modification marks the second bank account as primary, the commodity master does not take it as the primary account, so the party record keeps the old account. Account 2 should become the client's one primary bank, matching capital and currency.

In this commodity update path, the code clears SLNO on every COMM.BANKDETAILS row of the client and then calls UpdateBankPriCommodity. No row is left with SLNO '1', so nothing marks account 2 as primary. The party master therefore probably never picks up BANK_ACNO2. I would rather not add a second UPDATE that sets account 2 afterwards. Instead, a single statement can use DECODE on BANKACNO against the account-2 number, giving that row '1' and every other row ''. That leaves exactly one primary row. BANK_ACNO2 goes through GetDatabaseValue with 51, the same as elsewhere.

Capital and currency need the same outcome. Capital needs it when account 2 already exists, and currency needs it when account 2 is inserted. The test should set up a client in all three masters, set BANKPRI to '2', and assert that BANKACNO1 in each party master equals account 2's number.